When sale totals are split by tax rate, the filter that picks each rate's items by reduced tax and tax code is built wrongly. Items may be missed, grouped with the wrong rate, or the filter may fail. Each rate/tax group should total exactly its own items.

In the loop over dtAliquotas, the filter for dtPrincipal.Select has its parentheses in the wrong place. crtNumero closes after the whole tail of the string, so it receives the ImpostoReduzido value with " AND Tributo = " and the quoted Tributo appended, not the number alone. crtNumero probably formats a single numeric value for a filter expression. Fed a mixed string, it either mangles the Tributo clause or produces an expression that Select rejects or misreads. Either way, linhasAliquota, and so total and the rows built into dtTotais, can be wrong.

The fix is to close crtNumero right after CStr(aliquota("ImpostoReduzido")). The Tributo condition then follows as its own concatenated part, passed through crtTexto as before. I keep crtNumero and crtTexto rather than build the string by hand, so number formatting and text quoting stay in one place. The same misplaced parenthesis exists in the rateio code that selects by relDtTotaisPorImposto, and it needs the same correction there. That code indexes the first matching row, so an empty match can throw. A test should cover two groups with the same reduced rate but different Tributo, checking that each collects only its own items. It should also cover a rate with a decimal fraction, so the number formatting is exercised.